The elevation-drawing code is full of redundant casts: doubles cast to double, a font size cast to float, and repeated casts of the form to MainForm. They add noise to already dense geometry code and make it harder to read and maintain. Remove them without changing any drawn output.

In the stirrup-tick loop, stX, stY1 and stY2 cast operands that probably already have the target type. The span shear values are cast to double before being multiplied by zoome, and the loop index q is cast to double before being multiplied by spacing. In the other elevation routines, F is cast to MainForm before JaezElement or AamoodElement is read, and Myglobals.TheFontSize is cast to float. These casts change nothing. I plan to drop the inner casts and keep the outer (double) on each result. That outer cast and the cast on lineCurrentX both stay, so the line stays small and only the obviously redundant parts go.

Dropping a cast is only harmless if the types really are what I assume. The (double)q cast is probably redundant only if spacing is already a double. If spacing were an int, q * spacing would become integer arithmetic, which can overflow where the double product would not. I still need to check the declared types of spacing, SpanShearZ1 and SpanShearZ2. The same applies to F, which must already be typed as MainForm, and to TheFontSize, which must already be a float. Otherwise the build breaks, or precision changes without any error. A test should compare stirrup tick coordinates, and the DXF or elevation image, before and after on the same model.